The settings dialog is built as soon as its class is first touched, before the class's other static fields are set. Its constructor can then read unset values, so the first dialog probably starts wrong. The first dialog should see the same fully set state as later ones.

Right now `instance` is set by a static field initializer that runs `new frmSettingDailog()`. C# runs static field initializers in the order they appear in the text. Any static field declared after `instance` still holds its default value (null, zero or false) while that first constructor runs. The comment on `Instance()` does not say whether the constructor reads static fields, but if it does, the eager build can see unset state. Later instances, rebuilt after disposal, do not have this problem. Moving the field below the others would work, but it breaks quietly the next time someone reorders the file. So I will start the field as null and let `Instance()` build the dialog on first use, when every static field is set. The existing `IsDisposed` check in `Instance()` becomes a null check or a disposed check.

With this change `instance` can be null, which it never was before. Any other code in the class that reads `instance` directly, instead of going through `Instance()`, still needs a look so it does not dereference null. The dialog is probably only used from the UI thread, so the plain lazy check should be enough.

A test should pin down three things. The first `Instance()` call returns a dialog whose constructor saw the static fields already set. A second call before closing returns the same object. A call after the dialog is disposed returns a new one.